When a group expression is loaded from XML, its child Group and Binary elements come back out of order. All nested groups end up ahead of all binary expressions. The loaded group should keep its children in the same order they appear in the document, so that a save/load round trip does not silently reorder conditions.

Right now the group loader reads its Type element, then selects child::Group nodes and appends each one via LoadFromXml. After that it selects child::Binary nodes separately and appends each via BinaryExpression.LoadFromXml. Because there are two passes, Expressions always holds every nested group first and every binary expression after. Interleaved document order is lost. Anything that shows or evaluates expressions in sequence will see a different arrangement than was saved.

I'll use a single union XPath, child::Group | child::Binary. It returns nodes in document order, so one loop can dispatch on node.Name. The alternative is to walk ChildNodes and skip everything else by hand. The union is shorter and still ignores other elements such as Type. A test should load a group with Binary, Group, Binary children and check that Expressions keeps that order and those types. It should also check that a group with no children still loads with an empty list.